In the online subscribe view for partition data, a brand cannot be picked from the publish server and synced to a subscribe server. Opening the brand list should offer "全部" followed by the publish server's brands. After choosing one and installing, its partition tables and its milestone publish version should reach the subscriber, with no error message boxes. The progress dialog shown for the task should also see the task through to its end, with its button turning to "下一步", instead of being left waiting. Right now this path is broken, and only brand configuration has an end-to-end test.

Only brand configuration has an end-to-end test of the online view today. It builds a frmOnLineSubscribeData over a Part010App and shows it into a Panel. It fills m_txtPublish and m_txtPort with the publisher's address and HTTP port, and fills the first row of m_dgvSubscribeServer with the subscriber's host and port, marked as subscribed. Then it clicks m_tbInstall inside KeepingConfig. Partition data has no such test, and the user path through it breaks in two places.

The first break is the brand list. For OP_PartitionData the view has an m_cboBrandList combo that fills itself from the publish server when it drops down. The partition controller, CPartitionPublishControllerV2, does not serve brand downloads, so the list probably comes back without the publish server's brands. I am making it implement IBrandDownloadService as well. It then answers the same request the brand controller answers, and I avoid adding a second endpoint or having the view call a different service for partition data.

The second break is the progress dialog. GetViewNotify asks CProgressDlgManager.GetProcessDlg(false) for a dialog on every call. Each message, and the end of the task, can therefore land on a new dialog rather than the one the user is looking at. The dialog on screen never learns that the task finished, and its button never turns to "下一步". I will keep the notifier in a static field and reuse it while IsShowed is true. A fresh dialog is requested only when none exists or the previous one has closed. That keeps one task on one dialog and still lets a later task start with a clean dialog. Because the field is static, concurrent tasks would share a notifier. The view runs one install at a time, but I should check that.

For the test, I move the setup of the view and its servers into an OnlineView helper that takes the application, the operation name and both servers. The brand config test then calls that helper. The new test seeds the publisher with a T_BrandList row for B1 "Oak", T_Partition_PublishTable marking T_Model_PartDefine as published and remotely published, a T_Brand_Milestone version of 3, and one part row. ComboBox exposes no public way to fire a drop-down, so I invoke the non-public OnDropDown through reflection. I then assert the items are exactly the converted "全部" followed by "Oak", and select index 1.

Installing shows modal forms, so I drive them with Part017Tests.Drive. Any MessageBoxForm has its text recorded from msgbox_text and is closed. A frmProgressWithoutAD has its m_btnClose clicked once that button reads "下一步". If the button is still waiting after a minute, the test clicks it anyway. That limit keeps a regression from hanging the run; it shows up instead as a failed assertion. After the install returns I dispose the timer.

The assertions pin down the outcome. No message boxes appear, and the subscriber's T_Model_PartDefine for B1 holds "Door". The subscriber's T_Brand_Milestone for B1 holds publish version "3", which shows that the milestone travels along with the table data. Because the progress dialog only closes early when "下一步" appears, a dialog that never hears the task's end fails this test rather than passing it silently.